Several screens need to run a server call behind the progress spinner and show the right message when it fails. Today that logic lives in two places: a static helper on the job detail screen that other screens borrow, and a near-identical private copy on the active job screen. The report screen reaches into the job detail activity just to get a spinner. Wanted: one shared way for any activity to do this, so the screens stay consistent and stop depending on each other.

Right now JobDetailActivity.Run shows the spinner dialog, awaits the call and returns true. On ConnectionException or on an unexpected exception it shows the matching FeedbackHandler message, always with returnToPreviousPage set to false. On AuthorizationException it shows the authorization error. In every case it dismisses the dialog, and after a failure it returns false. The report screen and the certification screen call it through JobDetailActivity, which couples them to that activity. The active job screen has its own private Call that does the same thing but also takes a returnToPreviousPage flag. Two copies will drift apart, and the job detail version can't say "go back" at all.

I'll put one extension method on Activity in FeedbackHandler, next to ShowSpinnerProgressDialog and the error-message helpers it uses. It takes the returnToPreviousPage flag with a false default, so existing callers keep their behavior and the active job screen keeps its option. An extension method beats leaving the static on JobDetailActivity because the report and certification screens then stop referencing another activity. In this file the three call sites just switch to this.RunBehindSpinner. The closures that capture details or response stay as they are, and a false result still means return early. Both old helpers go away. A test should check that the dialog is dismissed on success and on each exception type, that it returns false after a failure, and that the flag reaches the connection and unexpected-error messages.